In the editor, a spring's target (the child item) is reported as sitting in the wrong cells. Asking for the items in a block of cells just left of or below the target returns the spring, although the target covers only its own cell. Area queries should find the spring only on the target's cell. A child positioned before it has an atlas should also land on the cell it was given.

The overlap test in LevelItemChild builds the child's visual bounds from transform.position plus visualOffset, and transform.position already includes the +1.05f offset that centres the item inside its cell. The cell rectangle it compares against adds the same +1.05f to both corners, l_b and r_t. That shifts the queried block by the same amount the item is shifted, instead of keeping it on the grid lines at x * DashAtlas.gridSize. So a block whose top-right edge ends at the target's cell still overlaps the target's bounds, and the spring shows up in the neighbouring cells to the left and below. I will drop the +1.05f from both corners so cells span exactly from x*gridSize to (x+w)*gridSize. The non-strict comparisons (>= and <=) then mean that merely touching an edge does not count as overlap.

In SetPosition, when no atlas is assigned yet, map_x and map_y are never set from x and y, so the transform is placed from values other than the requested cell. I will assign them directly in that branch, with no clamp and no linked-position update, and fix the doc comment to match. A test should link a PlatformThrowUp at (2,1) to (5,2). GetItems(5,2,1,1) should return only the spring, and the blocks (3,2,2,1) and (5,0,1,2) should be empty.